When the hull panel is split into corner and plate blocks, the stiffener index and count stored on `fromToCorners` (`IndexFirstStiffener` and `NStiffeners`) are never actually computed. They always keep their starting values of -1 and 0. Any later logic that relies on knowing which stiffeners fall within a block therefore sees none. The stored values should reflect the stiffeners inside the block extents, leaving out those covered by hard-corner elements.

Right now `firstStiffener` and `nStiffeners` go straight into `fromToCorners.IndexFirstStiffener` and `fromToCorners.NStiffeners` without any counting in between. The existing comment says this outright: they record -1 and 0. The hard-corner widths `width` and `width2` are computed just beforehand but nothing uses them for this purpose. I'll walk `panel.Stiffeners` and advance `iCount` for each stiffener up to `blockCurveDistEnd`. I break as soon as a stiffener's `CurveDistance` passes that end, which assumes the list is sorted by curve distance. That assumption probably holds, but I should check it.

A stiffener is counted when it lies in the closed range from `blockCurveDistStart` to `blockCurveDistEnd`. It is skipped when it sits closer than half a hard-corner width to a start or end node. The first stiffener counted sets `firstStiffener` to the current `iCount`. That value comes after the increment, so whether the index is 1-based or offset by any earlier value of `iCount` depends on how it was initialised. I need to confirm this against what consumers of `IndexFirstStiffener` expect.

Tests should cover three things. A block containing stiffeners near a hard corner should exclude them. A stiffener exactly on a block boundary should be included. A block with no stiffeners should keep -1 and 0.